On the RSM form, page A's section III totals are the sums of page B's rows for the same form, and they update when a page-B row is added or edited. When a page-B row is deleted, though, for example with the Delete key in the grid, page A keeps the old totals, which still include the deleted row. The totals should be recalculated straight away from the rows that remain, both in the RSMA data and in the fields on screen. Otherwise the form shows and saves wrong sums.

The data set handles only RowChanged on RSMA1, and RSMA1RowChanged returns early for every action except Add and Change. A deletion never reaches the summing loop, so the parent RSMA row keeps amounts that count the removed child. I want to attach the same handler to RowDeleted and let it also accept DataRowAction.Delete. That is simpler than a separate deletion handler and keeps one summing routine.

By the time RowDeleted fires, the row is in the Deleted state, so its default values can no longer be read. I therefore look up the parent through the relation using DataRowVersion.Original when the action is Delete, and the default version otherwise. The sum over the parent's child rows then probably already skips the deleted one. I still need to confirm that GetChildRows leaves Deleted rows out in the default version, since that is what makes the total correct. If the deleted row has no parent, the existing Nothing check returns as before.

The data fixes the values, but the form's bound fields do not pick them up by themselves. The form therefore subscribes to RSMA1.RowDeleted and refreshes the RSMA CurrencyManager, because Mono's CurrencyManager passes a changed row to bound fields only while it is editing. The test deletes the first grid row with the Delete key and confirms. It then checks that one row remains and that the five page-A fields equal the remaining row's amounts.